When a character's root turns sharply, for example the cat snapping round to face the player when it starts following, its visuals jump straight to the new heading. The smoothed turn is lost. The visuals should turn gradually at the configured rate, starting from the heading they actually had before.

Right now `GetAngleInternal` reads `m_Visuals.eulerAngles.y`. `m_Visuals` is a child of the root, so when the root yaws, the child's world yaw moves with it in that same frame. By the time the smoothing code asks for the current visual angle, it already gets the new heading. It therefore thinks no turn is needed and the visuals snap. The cure is to remember the world yaw I last set, in a private float on the component. `SetAngleInternal` writes it, and `GetAngleInternal` returns it. I also seed it from the visuals in `Awake` so the first frame starts from the real pose. I could undo the parent's rotation through local angles instead, but a cached value is simpler and doesn't depend on how the root turns.

The same helper pair exists in `CharacterAnimation`, so it needs the identical change. Tests should check that after one frame of a large root turn, the visuals have moved only by the per-frame turn amount from their old yaw. For the cat that is 400/60 degrees. For the player it is the larger speed-scaled amount.